The drivers decide which steps to run from the job number, but they compare it against several different enums. These are ProgrammingOperations, AlgoBriteroPsoc6JobProcess and the X6X7 JobProcess. Their values may not agree with the job actually selected. The comparisons should all use the one PSoC 6 job enum, so that the programming, disabling and erase steps run for the jobs the user picks.

Here the device is put into an unusable state through PutModuleInUnusableState. Today that happens only when _params.JobProcess equals ProgrammingOperations.OperationFull or OperationProgramOnly. The host sets the job from a name through JobProcessEnum, probably as a JobProgVerifyProcessBriteroPsoc6 value. An integer taken from one enum and compared against another only lines up by accident. A verify-only job could wrongly disable the part, or a programming job could skip the disable. I'll compare against JobProgVerifyProcessBriteroPsoc6.SecurityProvisioningAndDataProgrammingVerify and DataProgrammingVerify, the two jobs that program data. The comment's intent stays the same: verify-only jobs leave the part alone.

I won't add a mapping table between the enums, because a second source of truth would drift again. The same swap is needed in both BeginWrite guards, in the work-flash erase check (now EraseFlash), and in the X6X7 queue builder. Tests should show which steps are queued for each job, and that VerifyOnly never reaches the unusable-state call.